In the IFB details view model, the service reply that fills the details web view is held in a variable called `json`, but it is HTML. Several other view models have similarly misleading local names. The names should say what the values are, so readers don't misjudge the code. Behaviour must not change.

In the IFB view model, `ViewDetails(transactionId.ToString())` returns the body that goes straight into `HtmlWebViewSource.Html`, yet the local is called `json`. A reader could expect parsing or deserialisation that never happens. I will rename it `html`. That fits the existing comments, which already speak of HTML and of a failed request giving no HTML. I am keeping the null-conditional `Replace("\r\n", "")` exactly as it is, so only CRLF pairs are stripped, a null reply still yields null Html, and `RaisePropertyChanged(() => WebViewSource)` still follows the assignment.

This is part of a broader naming cleanup. In the same pass I am renaming `rootObj` to `result`, `MethodsEnum` to `ActionsByOption`, `isUpdated` to `currentVersion`, `IsOnValidPage` to `IsOnIncompatiblePage`, and `Dummy` to `Fields`. Every use of each renamed local has to be updated together, including comments that mention the old names. No new test is needed beyond confirming the build succeeds. Running the existing view-model checks should show identical behaviour.